The dialog box has three problems. When a speaker has no 2D avatar and no network view or named NPC can be found for them, opening the dialog throws an error instead of showing the conversation. When a new set of choices replaces an earlier, longer one, the selected choice can point past the end of the new list and break the choice display. Choice button text also shrinks more and more over time, because the skin's button font size does not return to its earlier value. The dialog should open without error, always show a valid choice, and keep a stable font size.

In the avatar setup, when Use2DAvatar fails, the code assigns actor.Transform to actor.CameraTarget and then calls actor.Transform.GetComponent<EyeSolver>() with no check. The existing comment already admits that actor.Transform can be null when no network view or named NPC was found, so that call fails. I would rather guard the lookup and let eyeSolver be null than bail out of the method, because the camera can still be built without a target and the rest of the setup should still run. I will update the comment to say that.

SetDialogOptions replaces dialogOptions and rebuilds choiceTabContents but leaves choiceIndex alone. Both choice-drawing paths index dialogOptions[choiceIndex], so if the old list was longer and the player had moved down it, the index is now out of range. Resetting choiceIndex to 0 whenever options are set is the simplest rule and starts each new prompt on its first option. An empty options array would still break, because index 0 has nothing to point at. I will leave that for the callers to avoid and not add a guard here.

Both choice branches call FindFittingFontSize before they read skin.button.fontSize into startSize. The comment says the fitting search leaves the font size changed, so startSize records the size the search left behind, not the original. The restore after drawing therefore writes back that fitted size, and the next frame fits against it, so the text can drift smaller. The fix is to capture startSize before calling FindFittingFontSize, in both branches. A test should check three things: that skin.button.fontSize is unchanged after one draw of the choice UI, that choiceIndex is 0 after SetDialogOptions with a shorter list, and that the actor setup runs without error when the transform is null.